The debugger view class for the file case of ct_data is named FileChoiceProxy. That name doesn't say it is a debugger display helper for one union case, and it fits badly beside the other readability cleanups in these types. Give it a clearer name. Debugger behaviour must not change.

Today Cd_file, case 1 of ct_data, carries a DebuggerTypeProxy attribute that points at ct_data.FileChoiceProxy. That nested internal class holds the Cd_file in a never-browsable _obj field and exposes the case's data through members tagged with CompilationMapping (Field, 1, 0). Nothing is broken. The problem is only the name: "ChoiceProxy" hides what the class is for, which is a debug view of the file case. I am renaming it to FileCaseDebugView along with its constructor. I am leaving its attributes, its fields and the Field index of 1 as they are, because that index has to match the case number.

The attribute's typeof reference has to change in the same edit, or the code won't compile. The class is internal, so outside code can't refer to it by name. Other internal references in the assembly still need a search. Nothing changes at runtime, so a build and a quick look at a Cd_file value in the debugger are enough to check it.